Test tree plugins have no way to send a request to the ExecPlus host and get a reply. The shared interface library needs a request event for these plugins, plus a category for the kind of request and a result the host fills in, so plugin and host code can compile against it.

In this file the callback interface lets TestExecPlus plugins push information back to the framework. TestResultsPluginEventArgs carries a Key, a Message and a MessageCategory, and that works for results plugins. Test tree plugins also need to ask the host for something and read its answer, and no type covers either half of that. Related files are gaining the same kind of missing pieces at the same time, such as ParamChangedEventArgs, AttributeObservableCollection, DebugMsgType and several enums.

My plan is to derive TTDPluginEventArgs from TestResultsPluginEventArgs and leave it empty. Its payload is the same, so copying the fields would only let the two drift apart. I also need a CallbackCategory enum, which for now has only SPECIAL_MESSAGE, and a CallbackResultInfo class with a public Result and Message. Until the host sets them they stay false and null, and the doc comment should say so. Callers that pass these types to the host probably still need a look, and a build of plugins that use them is the real check.